The login page no longer builds now that the client/server user model has moved out of its old namespace. The failed-login alert also fails to resolve its localized strings. The page should compile again and still show the localized "sorry / credentials incorrect / ok" alert, with the server's error text, when a login fails.

Today the login handler imports Pelberia.Mobile.Model.Pelberia.ClientServerData and builds the request with the partially qualified Model.Pelberia.ClientServerData.User. The user type probably no longer lives there: the new LoginViewModel code builds a plain User from within Pelberia.Mobile.ViewModels. So I will drop that using and write new User(). I still need to check that User resolves from Pelberia.Mobile.Views without an extra import.

The failed-login alert uses Resources.Sorry, Resources.TheCredentialsSuppliedIncorrect and Resources.Ok. Inside a ContentPage, the name Resources binds to the page's own ResourceDictionary property before the generated string class from the Pelberia.Mobile.Properties using, so those members don't resolve. Other pages are fixed by qualifying as Properties.Resources, and I'll do the same rather than add a type alias, to stay consistent.

Nothing else in the flow changes: the server's errMsg is still appended after a newline, and the password field is still cleared afterwards. A test should confirm the project builds, and that a wrong username or password shows the localized alert followed by the returned message.